The operations that turn GNSS baselines and measurements into WGS84 positions are out of step with the current domain model. They still build positions with the old three-dimensional enum value, and they still queue the legacy CoordinateSystem type for batch loading, where the transformation-set type should be queued. Bring this operation in line with the rest of the codebase so it compiles against the renamed model and batch-loads what its lookups actually read.

Right now this operation adds measurement or baseline DX/DY/DZ to a source position and wraps the result in a new WGS84Cartesian Position tagged DimensionKind.ThreeD. Its Reset registers GNSSChain, CoordinateSystem and MeasurementEntity with QueryCache before calling base.Reset. The dimension enum now uses XYZ, and the batch queries elsewhere target the transformation-set type in Alrinor.Sprout.Dom.CoordinateSystems, not the old coordinate-system types. So both Position constructions need XYZ. The batch list needs TransformationSet in place of CoordinateSystem, and the comment should say "transformation set" to match what Execute's lookups rely on. I'll write the fully qualified name, as the sibling operations do, probably because a short TransformationSet could clash with another type in scope. I keep the order of registration before base.Reset, since the existing comment makes a point of it, and I leave GNSSChain and MeasurementEntity as they are.

This is meant as a rename plus a batching fix, not a change in behavior. The arithmetic and the later ConvertWGS84CartesianToEllipsoidal call stay the same. A test should check that a measurement or baseline still yields the expected summed Cartesian coordinates with XYZ dimension, that ellipsoidal conversion still succeeds, and that the target point's clone gets the new position. Other users of ThreeD and of the old types, such as the GML import and the baseline-shift operation, are being updated alongside this.